The boiler-effect class keeps its own private helper for creating a named, parented, positioned empty transform. It duplicates a helper the opening hall view already provides, so the two copies can drift apart. The fire and steam anchors under each burner mouth should be built through the one shared helper. Nothing visible should change: names, parenting and positions must stay as they are.

FacultyBoilFX07 currently has a static Node(parent, name, position) method. It creates a GameObject, parents it with SetParent(parent, false) and sets localPosition. That is the only thing it does. It is used twice per burner: once for the "Топка" fire anchor at the mouth, and once for the "Пар котла" steam anchor 1.5 units above the mouth. OpeningHallView.Node is presumably the same primitive, and I want this class to call it so there is one definition to maintain. Before swapping, I need to check that OpeningHallView.Node keeps the same parameter order and the same local-space placement. It also must not do anything extra, such as setting a layer or adding components, because the fire tongues and steam puffs are positioned relative to these anchors. It also has to be reachable from here (at least internal).

I am not moving Piece or the material helper, because those are specific to this effect. After the change, the private Node should have no callers and can be deleted. A check should confirm that each fire and steam node sits under root with the expected local position, and that both start inactive.